Sending any of the "here's your new table versions" commands to a panel currently waits for the wrong reply type, so panels that answer correctly get treated as not responding or failing. The command should recognise the panel's actual acknowledgement for this exchange, so table version updates complete reliably.

The abstract HeresYourNewTableVersionsCommand, the shared base for every subclass that sends the same version number in each field, sets RequiresReponse to true and SuccessResponse to PanelPacketType.TableVersionsChanged, with FailedResponse null. The summary comment says the same. TableVersionsChanged probably reads as a notice the panel raises on its own, not the reply to this particular command. The dedicated acknowledgement, HeresYourNewTableVersions_Ack, is what should complete the request. Since there is no failure response to fall back on, a mismatch probably leaves each request waiting until it times out.

I'll change it in the base class so every subclass picks it up, and update the summary comment to match. I'll leave FailedResponse as null. I still need to check whether anything else relies on TableVersionsChanged arriving as this command's reply. A test should check that the base command expects HeresYourNewTableVersions_Ack.